The legacy static slide manager still opens the old modal dialogs when a user asks to insert icons, pictures, maps, special charts or templates. The add-in has moved to a library pane served by its service provider, so these ribbon paths show outdated screens that are inconsistent with the rest of the add-in. Each insert action should open the library pane on the matching category. Separately, the pipette's "Ungroup shapes" notification action relies on a helper that no longer fits. It should still ungroup the current selection, and do nothing when there is no shape selection.

Right now the method that switches on InsertResourceType builds a view for each case: InsertIconsView, InsertPicturesView, InsertMapsView and InsertSpecialChartsView go through DialogHelper.Instance.ShowDialog, and InsertTemplatesView goes through ShowAsOfficeDialog. The newer path is IPptInserterService.OpenLibraryPane with a LibraryType. This static manager has no constructor injection, so it needs some way to reach the services. ThisAddIn is getting a static serviceProvider field that PuPptAddIn sets during BeginInit. The other legacy managers that are switching their dialogs to injected services read from that same field, so I'll use it here as well. Each case maps directly: Icon to Icons, Picture to Pictures, Map to Maps, SpecialChart to Charts, Templates to Templates. The default branch still throws InvalidEnumArgumentException. I'll add using aliases for LibraryType and IPptInserterService so the bodies stay short.

Threading the service through every caller would be cleaner, but every other legacy manager is already taking the static-field route, and mixing the two styles would be worse. One risk is that serviceProvider is only set once BeginInit creates the provider. If anything calls this before that point, GetService throws on null. The ribbon only fires after startup, so that is probably fine, but it is worth a check.

For the pipette warning, the NotificationAction currently points at Helpers.ActionsPpt.UnGroupShape. I'll swap it for an inline lambda that checks HasShapeSelection() and then calls Ungroup on ThisAddIn.application.ActiveWindow.Selection.ShapeRange. The selection can change between the moment the notification appears and the moment the user clicks it, and the guard covers that gap. Tests should confirm that each InsertResourceType opens the matching LibraryType, that an unknown value still throws, and that the ungroup action does nothing when there is no shape selection.